Heating balancing gives wrong results or crashes on ordinary models. If a radiator or a branching fitting lacks the PressureDropB parameter, balancing throws instead of skipping that write. If one child of a node is already marked balanced, its unbalanced siblings are never balanced. A pipe whose flow-direction value is empty stops the line walk, although the tree walks treat it as unset. Elbow losses use the diameter-to-radius ratio instead of radius-to-diameter, so they land in the wrong band. Balancing should run to the end on such models and give correct throttle values.

BalanceSet lowers each member by the smallest PressureDropB and moves that amount onto the parent. It writes each value through a Parameter from ParameterUtilsAc.GetParameter and calls Set on it with no null check. The leaf-throttling code in GetSectionPressureDrop's caller does the same with chained calls. Its comment assumes BuildBalancingTree drops children without the parameter from branching points, but leaves without it are kept. So any such leaf, and any member or parent without the parameter, throws a null reference partway through balancing, and the document is left half-written. The fix is to skip the write with the null-conditional call. The in-memory PressureDropB, Balanced and Optimized are still updated, so the arithmetic for the rest of the tree does not change. I also correct the BalanceSet summary and the leaf comment so they say that no value is written, rather than that Set throws.

BalanceSystem loops over tree.Childs and returns true as soon as it meets a balanced child. That is wrong whenever balanced and unbalanced children are mixed, for example a radiator still carrying Balanced from an earlier run. The siblings after it are never walked. What is meant is that a node is finished only when all its children are. So I test that first with TrueForAll, and inside the loop I skip a balanced child with continue, so the others still recurse. I considered just replacing return with continue. But then a node whose children are all balanced would fall through to the code after the loop and balance them again. An empty child list also passes TrueForAll, so a childless node now returns true at once. I need to check that the code after the loop did nothing useful for such a node.

BuildLine reads RBS_SYSTEM_FLOW_CONFIGURATION_PARAM and returns false when the direction is not found in it. It guards only against null. An empty string therefore fails IndexOf and stops the walk, while the tree walks treat empty as unset. That inconsistency means the connectors UpdatePressureDrop needs are never recorded past such a pipe. Using string.IsNullOrEmpty brings it in line, and the summary, which currently says the opposite, needs rewording.

The elbow ζ uses paramDiametr divided by param, that is diameter over radius, times ten and truncated. The banding is meant for radius over diameter. The existing comment's own example, 20 over 25 giving 8, works either way round. I swap the operands and fix the comment wording. The odd overlap at exactly 7, where the later 0.35 wins, stays as it is. A zero diameter would now divide by zero into an infinite double before the cast. I should see whether the parameter can ever be zero on a real fitting.

The same balancer logic exists in a parallel Balancer class, with the same early return, unguarded Set calls, null-only flow check and inverted ratio. It has to receive identical fixes, or the two will drift apart.

Tests should pin the sample circuit's expected throttles. The elbow fix changes R2's supply-line drop, so the expected values in the existing cases move too. I also want separate cases for three setups. In the first, R1 is already flagged Balanced, and R2 must still get its throttle. In the second, R1's branch pipe has an empty flow direction, and the results must be the same as the normal run. In the third, R1 lacks PressureDropB, and the run must finish with both radiators marked balanced. The elbow rule cases should assert the new R/DN bands, including the value 7 landing on 0.35.